In the document lookup by path and type names, the local array holding the resolved type IDs is called `typeId`. That name reads as a single ID when it actually holds one per type name. I want it renamed to say what it holds so the lookup is easier to read. Behaviour must stay exactly the same.

When the cache misses, this method builds an int array sized to `typeNames.Length` and fills each slot with the `TypeID` of the type that each name resolves to. The first name that does not resolve throws `TypeNotFoundException`, so nothing gets cached. The filled array is then passed to `DataProvider.Instance().GetDocuments`. Calling that array `typeId` suggests a scalar. The same clean-up runs alongside in other places: `num` becomes `level`, `builder` and `builder2` become `keysBuilder` and `valuesBuilder`, and `indexFilePath` becomes `indexCategoryPath`. The pluralised, ID-cased `typeIDs` matches the `TypeID` property it is filled from.

It is a local rename only, confined to the declaration, the assignment in the loop and the argument to `GetDocuments`. No signature or cache key changes, and nothing outside this method refers to the local. A test would only need to show that the returned `DocumentSet` and the exception for an unknown type name are unchanged. The existing behaviour already covers that, so a clean build plus the current tests is probably enough.